The heartbeat manager's delay constant is misspelled as "DALAY", and a sibling class in the same transfer layer has the same typo in its polling delay. This hurts searching and reading. Please correct the spelling in both places so the names say what they mean. Behaviour, timing and the public surface should stay exactly as they are.

HeartBeatManager defines a private constant of 5000 ms, misspelled HEARTBEATDALAY. The send loop uses it to wait between CheckConnection packets. The monitor loop uses it twice: once as its sleep interval, and once in the timeout check, which fires a network exception when the seconds since LastHeartBeatComing exceed HEARTBEATMISSTIMES times the delay divided by 1000. Both constants are private const ints, so renaming to HEARTBEATDELAY touches only usages inside this class. Because the integer expression keeps the same value, the threshold does not change. I am renaming rather than introducing a shared delay constant, because the two delays (5000 and 10) serve different purposes and merging them would change meaning.

The other class has the same misspelling in a private constant DALAY of 10 ms, used in its send loop when TryGetPacket fails and in an idle branch. I am renaming that to DELAY as well. While there, I am dropping an unused local `type = header.Type` ahead of CommonCommandPacket.Parse, which has no side effect. No test is needed beyond the build passing and existing heartbeat-timeout behaviour holding. I will still grep for any leftover "DALAY" reference, including in reflection or strings.